Document analysis decides whether Ghostscript is available by checking for the Ghostscript DLL in the bin folder. The measuring, however, is done by the Ghostscript command line, so the check can disagree with what actually runs. Availability should reflect whether that command line runs. When it does not, analysis should quietly return false and retry later.

Right now GetGhostscriptVersionInfo returns null only when dllPath is empty or the file does not exist, and otherwise builds a GhostscriptVersionInfo from it. The caller also guards the call with its own File.Exists on gsdll64.dll or gsdll32.dll. Both checks test the wrong thing. The file lying in bin says nothing about whether the command returned by GhostscriptCommand() can be started, and that command is what does the measuring. A stray DLL makes analysis go ahead when it cannot work. A missing DLL blocks analysis even when the command line is usable.

So I will probe the command itself. I start it with "--version", no shell and no window, and redirect and drain stdout so the child cannot block on a full pipe. An exit code of 0 yields version info for dllPath. A nonzero code yields null. A Win32Exception, which is what Process.Start throws when the executable cannot be found, also yields null. The caller's File.Exists guard then has to go, so the probe always decides.

One thing still needs a look: whether constructing GhostscriptVersionInfo with a path that does not exist throws. A test should pin down three cases. A missing command gives null, a failing command gives null, and a working command gives non-null.